Hitting an enemy that is already dead with a sharp blade runs its death again, counting another death and possibly dropping another health orb. Separately, after a jump, the camera's height offset can climb past its resting height and keep rising instead of settling. Both should behave correctly.

In `EnemyMovement.Hit`, when `sharpBlade > 0`, `Death()` runs without checking `dead`. Each run increments `atime` and has a 30% chance to spawn a health orb. I'll add `!dead` to that condition. I won't try to make `Death` itself idempotent, because the guard at the call site is enough. In the existing dead-enemy test, I'll record `atime`, call `Hit()` once more, and assert that the count is unchanged.

In `CameraController`, the recovery branch is `offset.y != 1` with `offset.y += 0.015f`. After a dip, adding float steps almost never lands exactly on 1, so the offset overshoots and keeps climbing. I'll change the branch to `offset.y < 1` and clamp the result with `Mathf.Min(..., 1)`. For the test, I'll jump, wait a few frames, pause with Escape for 200 frames, resume, and run 400 frames. A dip that long probably ends off the step grid, which is what made the old code overshoot. Then the test asserts the camera sits at target + 1 to two decimals, not above it.